The methods in CfdiImporter that build SQL batches are hard to read. Nearly every line calls string.Format with a single placeholder value, but wraps that value in an explicit one-element object array. The same lines repeat across the status, session, record, header and UUID update routines, so the noise buries the few lines that carry real parameters. I want these single-argument calls written plainly so the batch-building code is easier to scan and review. The SQL text each method produces, and how it runs, must stay exactly the same.

Each of these routines in CfdiImporter builds one SQL string by appending formatted fragments to a local (text or sql). It then hands the whole batch to LORVAVEX.PROCNASA.DataAccess.SqlHelper.ExecuteNonQuery with GetConnectionString(). The opening two fragments and the closing five fragments are the same in every routine. Each is a StringLookup.wk format string filled with a single value, StringLookup.wk(996495537L). Between them sit the method-specific fragments, many of which take several arguments: flags, ids, escaped messages and UUIDs, dates.

The problem is purely one of readability. Nearly every single-value call is written as string.Format(format, new object[1] { value }). That is the params array spelled out by hand. It adds a lot of characters and makes those lines look different in kind from the multi-argument lines, when they aren't. Since the same opening and closing blocks repeat in every routine, the clutter multiplies. The lines that actually differ from method to method, such as the status insert with sqlEscape(message) and the per-row loop over rows with its dateClause, are harder to pick out.

I'll pass the single value directly, as string.Format(format, StringLookup.wk(996495537L)). Because the argument is a string, the compiler binds to the Format(string, object) overload rather than the params object[] one. The result is the same, since both put the value at index 0. I could have moved the shared opening and closing fragments into a helper, as the repetition suggests. That changes structure and touches every call site's shape, though, and this is meant to be a no-behaviour-change tidy-up. A helper can come later as a separate step. I'm also not switching the routines to string interpolation or a StringBuilder. The format strings come from StringLookup and aren't literals, so interpolation isn't an option, and changing how the concatenation works is outside this scope.

On edge cases: if StringLookup.wk ever returned null, both forms would still format it as an empty string, so nothing changes there. I need to be careful that the argument is never an array type. A string[] passed alone would be taken as the whole params array and shift the arguments. Every converted call passes a string, so that can't happen here. The one call in the record-status routine that already builds a three-element array, the one with processId, has multiple values and isn't part of this cleanup. I'll leave it as it is rather than widen the scope.

Nothing else has to change. The format keys, their order, the arguments and the ExecuteNonQuery calls all stay the same. So do the try/catch blocks around them and the cfdiType and errorText branching. No callers are affected because no signatures move.

A test should pin down that each routine produces a byte-identical SQL string before and after. The simplest way is to capture the text passed to ExecuteNonQuery, or to factor the string building into something observable, and compare against the current output. It should cover the record routine both with errorText empty and with it set, the UUID path, and the per-row path with and without a date in item[1]. That way every converted line is exercised at least once.